When a battle is lost, the kills from that run and the time played never reach the player's lifetime statistics, so the profile under-reports both. Losing should add them just as finishing a run does. Two related problems show up alongside this. The level countdown probably keeps running after the hero dies. Boss 3's grab can be held back for as long as the boss keeps getting hit, so a player who fights back rarely sees the grab. The battle tests should cover the loss bookkeeping and reflect how the boss fight and tutorial actually play.

In the lose path of InitUIPlayerControl, the code bumps countlose and initialises the lose screen with exp, gold and playTime. It never touches the "enemykilled" or "timeplayed" preferences, so a lost run is dropped from the profile. The fix is to add GameManager.Instance.countEDie and the whole seconds of playTime there. A second problem is that PlayerControl.DieCall leaves WaveManager's "CountDownTimme" coroutine running, so the timer can probably still fire after death. Stopping it at the start of DieCall is the simplest guard.

For the new test, I seed "enemykilled" at 5 so it checks that the kill count is added to the stored value rather than overwriting it. I fight until at least one enemy has died, force timeCountDown to 1, wait, and then expect a LoseUiControl. The stored value should then be 5 plus countEDie. Play time is only checked to fall within a range of 5 to 30, because the exact seconds depend on how long the fight takes. The tutorial test gets an extra wait of the countdown plus three seconds before tapping skip. That pins down that a death reached late in the tutorial does not set off a second end-of-run flow once the timer would have run out.

The boss test currently fights with attacking turned off and compares the hero's hp just before the stun with the hp after it. That is fragile. Boss3Control returns early unless the boss is in run or idle, and it does so before it decrements skillTimer. While the boss is attacking or reacting, its grab timer freezes, which is why the test avoided hitting it. Moving the decrement above that early return lets the timer keep counting in every state. With that in place the test can fight normally.

Once the hero is fighting, other hits can land near the grab, so a raw hp difference is unreliable. Instead I look for the expected damage, boss.damage times two minus the shield and rounded, among the "TextHpPlayer" popup texts. I also lower levelnv from 10 to 4. That probably keeps the hero from killing the boss before the grab happens.